The Fibonacci price extension renderer no longer builds. EnumExtensions has moved out of the BusinessLayer root namespace, and the shared way of filling the shaded band between adjacent levels has changed. Bring this renderer in line so it compiles and shades its bands as before.

This renderer takes its Title from BusinessLayer.EnumExtensions.GetDescription applied to DrawingType.FibonacciPriceExtension. When two neighbouring levels both need shading, it builds a four-point polygon and passes it to FillArea with the previous level's FillAreaBrush and the client rectangle. EnumExtensions now lives under BusinessLayer.Utils, so the old qualified name no longer resolves. The retracement renderer and the fans tool are being moved onto DrawingHelper.FillPolygon with the same arguments, which is the shared fill routine for these Fibonacci tools.

My fix is to qualify the Title call as BusinessLayer.Utils and to call DrawingHelper.FillPolygon where FillArea is called now. I keep the point array, brush and clip rectangle unchanged, so the ray-extended left and right bounds behave as they do today. FillArea probably belongs to a base class. I still need to check that nothing else relies on it before anyone deletes it. A test should check that the Title text stays the same and that the band between two enabled levels is still filled within clientRect.